The race test checks the perfect start and the win, but it never checks the proximity sensor, which should appear only while the player leads by less than 10 m. Without a check, that behaviour can regress silently. The test should record the sensor's visibility during the drive and assert the expected sequence.

Right now the test sets the perfect-start count, launches at 0.69, checks the "PERFECT START" text, and calls race.DriveToResults(300). It then waits 1.1 and checks that the finish canvas shows WIN and that PlayerWin is true. Nothing looks at race.Hud.proximitySensor, so the rule that it shows only when the player leads by less than 10 m is never tested.

I plan to pass a callback to DriveToResults that adds proximitySensor.gameObject.activeSelf to a list each time it is called. After the wait I assert the list is exactly false, false, true. An exact sequence also catches a sensor that turns on too early or a change in how many samples are taken. Whether DriveToResults already has an overload that takes an Action, and how often it calls it, still needs a check, probably in the test helper. A comment should state the 10 m rule so the expected values make sense.